The PJ income report (InformeRendimentoPJ) prints the wrong address for each beneficiary. Every row already shows the beneficiary's own name and tax id from the document's creditor. The address, though, is taken from the responsible signer, so all beneficiaries end up listed at the signer's address. The informe is a tax document sent to each supplier, and a mismatched address makes it misleading and possibly invalid. Each row's Endereco should show the address of the creditor the tax was withheld from. The signer's name stays in CredorAssinatura as it is now.

In the loop over received taxes that builds the Result table, each row is filled from impostoRecebido.DocumentoRecebido.CredorDocumento for the beneficiary fields. CredorAssinatura is set from credorResponsavel.PessoaCredor.Nome. The Endereco column, however, joins Logradouro, Numero, Complemento and Bairro from credorResponsavel.PessoaCredor.EnderecoPessoa. A comment there even notes that the address comes from the signer rather than the document's creditor. That is the bug: one signer's address gets stamped on every beneficiary.

The fix is to build Endereco from impostoRecebido.DocumentoRecebido.CredorDocumento.PessoaCredor.EnderecoPessoa, keeping the same four parts and single-space separators, and to rewrite the comment to match. Another option would be the company's own address, which the report probably uses elsewhere, but that is wrong for the same reason. Only the signer's name belongs to the responsible person. The code already dereferences the document's creditor for the other fields, so this adds no new null risk. Whether a creditor can lack an EnderecoPessoa still needs a look.

The test needs three distinct addresses so a wrong source can't pass by coincidence. The company's sede goes in a different state. The supplier gets a distinctive Logradouro. The signer is a separate creditor. It creates one PJ document with a 0588 withholding and calls InformeRendimentoPJ with the signer's AutoId. It then asserts a single row with the supplier's name, the signer's name in CredorAssinatura, and an Endereco that starts with the supplier's street followed by a space. Asserting only the prefix keeps the test independent of how empty Numero and Complemento are joined.